Saving a part's price settings a second time from the same object fails whenever the first save changed the units of order or issue. The second save is rejected by the concurrency check even though nobody else touched the row. Repeated saves from one object should succeed as long as the stored row is unchanged.

After the update, the code recomputes Crc32 with Function.GetChecksum(FieldManager) over the object's own fields. CheckConcurrency instead builds its checksum through the fetch path, from the stored row. That works only while the object's fields match what a fetch would load. When UnitOfOrder or UnitOfIssue change, the object still holds the unit texts it read before the save, and nothing refreshes them. A fetch loads the texts for the new units, so the two checksums differ and the second save fails.

I could refresh the unit texts inside the object after the update, or leave them out of the checksum. Both would mean changing the checksum everywhere to keep it consistent. The simpler fix is to take Crc32 from DataPortal.Fetch<PartPriceSetting> of the saved PartID, which is exactly what CheckConcurrency compares against. This costs an extra read per save. Whether that read should run inside the same connection or transaction as the update still needs a look. The fetch comment also needs updating so that it says a save takes its checksum from that method.

A test should change both units and MarkupBy, save, then change Markup on the same object and save again. It should assert that the new Markup is stored.